In the orb section of the lag diagnostics report, the counter for orbs with a missing or destroyed target is named `dead0`. The trailing zero suggests a second counter or an index that doesn't exist. Rename it to a plain, meaningful name so the dump code reads cleanly, with the report output staying exactly the same.

For each orb list field on OrbManager, the diagnostics loop tallies entries by type. It also counts entries whose `target` member is a null reference or a destroyed Unity object, using `ReferenceEquals` plus the implicit bool check. The count goes into a local called `dead0`, and the report prints "(N of these have no target or a destroyed target)" only when the count is above zero. Nothing else in the loop pairs with a `dead1`, so the suffix is just noise. I'm renaming it to `dead`. It is scoped to one iteration of the per-field loop, so it can't clash with anything. The declaration, the increment in the try block and the conditional AppendLine all need updating together.

This is a naming cleanup in the same spirit as the nearby renames of `costPost`, `desc` and `icon_m`, with no change to logic or output text. A test would only need to confirm the dump still reports the same dead-target count and wording for a list with some null or destroyed targets.